The work calendar collection does not tell listeners when its contents change. Adding, removing, replacing or clearing calendars, and the bulk range insert and remove operations, all leave subscribers unaware, so views and other dependent data keep showing stale calendar lists. Every change to the collection should raise the collection-changed notification.

The collection derives from the CollectionBase pattern. It keeps its calendars in InnerList, checks for base calendars through CheckBase, and guards removal through CheckRemove. It already has an OnCollectionChanged method, but nothing calls it after a mutation. Single-item operations go through List, so the framework calls the OnInsertComplete, OnRemoveComplete, OnSetComplete and OnClearComplete hooks. Overriding those four to call OnCollectionChanged(EventArgs.Empty) covers Add, Insert, Remove, RemoveAt, the indexer setter and Clear. RemoveRange and InsertRange are different: they work on InnerList directly and skip the hooks, so each needs an explicit raise once the inner operation is done.

I could raise the event in every public method instead, but the hooks keep the notification in one place for the standard paths. The raise has to come after the operation completes, so listeners see the new state. If CheckRemove or CheckBase throws, no event fires. A range call therefore raises exactly one event rather than one per calendar. A test should subscribe and count notifications for each mutation, including the ranges and Clear, and should confirm that a rejected non-base calendar raises nothing. Callers that subscribe probably need a look, in case they now refresh more often than they expect.